The string and logging helpers in Module1 are hard to read and maintain because the types and functions they rely on have meaningless short names. The native narrow and wide strings, the fixed 512‑character wide buffer, the file‑name wrapper around it, the general logging routine and its single‑character append helper all carry short cryptic names, and the event type is called an "ID". Callers across the codebase, including the FTP code, use the logger under that cryptic name. I want these given descriptive names everywhere they are used, with behaviour left exactly as it is.

Module1 wraps native strings and a fixed wide-character buffer in small helpers. GeString and GeWideString are cast to std.aa and std.cl before reaching AssignNativeString, GetNativeWideStringChars, DestroyNativeString and the rest. The fixed buffer type dx is 512 wide characters: CopyFromGeWideString and CopyWideBuffer zero byte 1022 and copy at most 511 characters, and AppendWideChars and AppendWideBuffer are capped at 512. A second type, dw, is only ever cast to dx and carries file names through CopyFileNameFromPath, SetFileExtension and AssignWideValue. Logging goes through om, which builds an EventRecord from a parameter called eventID, and pa appends one character. None of these names say what the thing is, so every reader has to work it out from the casts.

The fix is a rename across the board. std.aa becomes std.@string and std.cl becomes std.wstring. Those are the obvious names for a narrow and a wide native string, and they keep the managed side matching the native types. The @ is needed because string is a C# keyword. dx becomes FixedWideString, which describes a fixed-capacity wide buffer. dw becomes BitmapName, the name I am giving the file-name wrapper it carries. om becomes LogEvent and pa becomes AppendWideChar. The parameter eventID is really an EventRecord.Type and not an identifier, so it becomes eventType in LogEvent, LogNarrowEvent, LogWideEvent and the EventRecord constructor. The public EventID field becomes EventType for the same reason.

I considered keeping the old names and adding forwarding helpers with the new ones. That would double the surface and leave the cryptic names in place for the next reader. A straight rename is mechanical and the compiler checks it, so it is the better choice. I am also leaving the repeated casts from BitmapName to FixedWideString alone rather than folding the two types together. Merging them would change the type layout and what calls what. This change is only about names.

Nothing about behaviour should move. CopyFileNameFromPath still scans back from the length and never tests index 0. SetFileExtension still starts at the terminator and can end with i at -1. It leaves the name unchanged when there is no dot and the extension is empty, and it truncates at the dot when the extension is empty. TruncateWideString still only shortens, CopyFromCharPointer still ignores a null source, and the main routine still logs exceptions through the logger before CoUninitialize. I need to keep every cast pointing at the same underlying type. It is easy to swap std.@string and std.wstring by accident in one helper, and the casts would hide that mistake.

Beyond this file, the definitions of om and pa change. Every om call site changes too, including the TurboFTP connect, disconnect and folder-change handlers. EventRecord's constructors, the field and EventTypeDescription all change with it. Anything else that reads EventRecord.EventID, such as display, export or any serialization that depends on the field name, still needs a look. A persisted field name would change format, not just source.

Tests should pin down behaviour, not names. "a\b.txt" through CopyFileNameFromPath should give "b.txt". "clip.avi" with "mp4" should give "clip.mp4", and with an empty extension should give "clip". A dotless name with an extension gains a dot and the extension. Copies longer than 511 characters stay terminated. LogEvent should return whatever the event log's Add returns, and the record should carry the given type and description.